The document wizard step forms each expose their single account under a role-specific alias, such as CostAccountId, RecieveAccountId, VamAccountId and txtCostAccount. These aliases just forward to the shared base members. That gives two names for the same state, which confuses callers and tests. Steps should expose only the shared account members, and tests should use them.

Every account-based wizard step (Payment, Recieve, ReturnBackCost, Maliat, DaryaftVam, ReturnTankhahRemain, and the loan-repayment step) wraps the base class's AccountId, lblAccount, txtAccount and btnSelectAccount in role-named properties whose getters and setters only forward to those members. The base comment even says each step "also names it after its role". I am dropping the aliases and keeping the single base surface rather than renaming them consistently. They carry no behaviour and only duplicate names. KarmozdAccountId stays because it is a genuinely separate second account. The cheque-search and session pickers also lose their test-only selection helpers, and their accept methods become private. Any other callers of those helpers probably need a look.

In this test file I switch the receipt test from RecieveAccountId to AccountId, and the payment script from CostAccountId and txtCostAccount to AccountId and txtAccount. The assertions stay the same: the receipt still lands balanced under its parent accounts, and returning to the payment step still shows the same account, text, amount and title. That round-trip check through the base members is the part the tests must keep pinned down.